The folder counter sometimes fails if counting is stopped while a folder is finishing. The stop can empty the pending-folder list between the check and the hand-off of the next folder. The result is an out-of-range error or the wrong folder being dropped. Stopping mid-run should end the count cleanly.

When one folder finishes, the completion handler adds `_fileCounter.getFileCount()` to `_filesCount`. It then checks `_foldersToCount?.Count` for more work. If there is more, it starts `_bw.RunWorkerAsync(_foldersToCount[0])` and only afterwards calls `RemoveAt(0)`. A stop that clears the list after the count check makes the `[0]` index throw. A clear that lands after the worker starts but before the removal makes `RemoveAt(0)` throw on the now-empty list, or it drops whatever entry has become first.

I want to read the head once into a local with `FirstOrDefault` (which needs `System.Linq`) and test that local for null. I then remove that specific item by value before starting the worker, so the running job and the list never disagree.

This is not a full lock. Stop can still clear the list between the read and the removal, but `Remove` on a missing item simply returns false. It also assumes folder entries are never null and that duplicates don't matter, since `Remove` takes the first match. A test should clear the list partway through a multi-folder run and check that nothing throws.